The peripheral device tree component no longer builds. The shared tree node type now names its optional arguments NodeData and SearchKey, and the unauthorized error code now lives in one shared enum, DRARIRA.AssetDesk.API.Core.Enums.ErrorCodes. This component still uses the old argument names and the old error code reference. It should compile again and keep its behaviour, including sending users to login when their token is rejected.

Right now the component builds a root node "Peripherie" with id 0 and no parent. It then adds one child per HWPeripherieIOModel under that root. Each child shows Descr, or the ID when there is no description. The calls to TreeDetailData use the named arguments sNodeData and sValue. The TreeDetailData constructor has probably renamed those parameters, because other components such as the adapter tree now pass NodeData and SearchKey. So these named arguments no longer resolve. The fix is to rename the arguments at the call sites and leave the positional values and the order alone. The root keeps sSelect as its search key, and each child uses its ID string as its key.

The unauthorized check compares result?.ErrorCode against ErrorCode.Unauthorized, cast to int. Other components have moved to the fully qualified DRARIRA.AssetDesk.API.Core.Enums.ErrorCodes.Unauthorized, so I do the same here. I keep the int cast, because this result's ErrorCode is probably an int. I still need to check that its type and the numeric value of the new enum member match what the API returns. If the value is off, the token-clear-and-redirect path would quietly stop firing. A test should return an unauthorized result and check that the token is removed from localStorage and that navigation goes to /redirectToLogin. Another test should check that a list of devices gives one root with the correct children and keys.